The UI and gameplay scripts are full of redundant casts: explicit casts or `as` around calls to the generic `Instantiate`, and casts on values that already have the target type. They add noise, trigger IDE warnings, and hide the real type flow. Remove the unnecessary conversions so the code reads cleanly without changing behaviour.

In UIPasJobs, each passenger mission row, the schedule header row and each schedule row are created by wrapping Instantiate in a (RectTransform) cast. The prefab fields are probably typed as RectTransform. If so, the generic Instantiate overload already returns that type, and the cast does nothing except look as though a type change happens. I'm removing the cast in all three places and leaving SetParent and the scale and position resets exactly as they are. The same cleanup goes into UIMissions, UIRestoreProfile (where it is an `as` cast), UIPause and HumanUI. In HumanWayPoint, the cast to int goes because Random.Range with int arguments already returns int. In RailVehicleData, the Quaternion cast goes because m_rotation appears to be Quaternion already.

One case needs care: UIPause casts through (object) before casting to ModalWindowButtonWithPrice, and a comment says that is required. That only holds if there is no direct conversion. I'll make it a plain downcast, delete the comment, and rely on the compiler to reject it if the types are unrelated. There's nothing behavioural to test. A clean build with no new warnings, plus the lists and modal price buttons still appearing, is enough.